In the top-war proxy, the send methods name their outgoing request object `bc`. The matching receive handlers also use `bc`, for the incoming reply parameter. Readers who move between a send method and its handler find it confusing that the same name means an outgoing command in one place and a received payload in the other. The outgoing requests should have a distinct name so the two directions are easy to tell apart. Behaviour must stay exactly the same.

The four send methods, sEnterTopWar, sGetTopWarInfo, sGetTopWarRank and sExitTopWar, each build a request in a local called `bc`. Three use a BaseCmd with a fixed command id and one uses a Proto10401303, and each passes the request to con.sendMsg. The receive methods take an `object bc` parameter and cast it to ByteCode, so `bc` currently names both the outgoing command and the incoming reply. That naming clash is the whole problem. Nothing is functionally wrong.

I'll rename only the send-side locals to `cmd`. The handlers keep `bc`, because there it really is the received ByteCode source. Renaming a method-local variable cannot affect callers, and each sender's `bc` is confined to its own method body, so there is no shadowing or collision with the handlers' parameter. Each rename must cover every use inside the method. In sGetTopWarRank that means the is_fresh assignment on the proto as well as the sendMsg call.

The comment in sGetTopWarRank says TopWarRankWindow.isAddNewData is set to `is_fresh ^ 1` before sending, so that the flag is ready when the reply arrives. I leave that ordering and expression alone. There is no new behaviour for a test to pin down. The check is that the file still compiles and that the command ids 10401301 to 10401304 and the send order are unchanged.